Several inputs make the prescription sender crash or produce wrong output instead of a clean report. A single-word CognNome, a missing OscuramDati key, a tessera code shorter than three characters, or a malformed DataCompilazione all throw. The date case leaves the method with no output report at all. Any '<' or '>' typed into a free-text field becomes XML markup in the generated document. The process-wide HTTPS certificate callback also accepts certificates on a serial-number match. Each of these should be handled: report a bad date as a blocking error, keep user text as text, and accept only certificates with no policy errors.

Today the constructor installs a static `ServicePointManager.ServerCertificateValidationCallback`. It returns true when there are no policy errors, or when the certificate's serial equals the configured service key with spaces removed and upper-cased. Because the callback is process-wide, that second branch applies to every HTTPS call the process makes. I want the callback to return exactly `errors == SslPolicyErrors.None` and drop the serial comparison along with the comment that describes it. The client-side serial lookup in the message inspector is a separate concern and keeps working on its own.

Reading the INI input, several spots index or dereference without checking. `CognNome` is split on a single space and `[1]` is read unconditionally, so "ROSSI" throws. I'll guard on `Length > 1` and pass null to `chkDefault` so a single token just gives no given name. `OscuramDati` is read with a null default and then `.Equals("")` is called on it, which throws when the key is absent. Using `==` handles both null and empty. In the tessera branch, `estratto_tscard.Substring(0, 3)` throws for strings shorter than three characters. `StartsWith("STP")` keeps the same meaning for longer values and simply returns false for short ones.

The `DataCompilazione` parse with `ParseExact` sits before the main try, so a bad or missing value leaves the method with nothing written to the output INI. I'd rather not move the whole block into the try. Instead I'll wrap just this parse and, on failure, call `reportBlocco(iniOutput, e)` and `reportInfo(iniOutput)` and return. That is probably the same reporting the main catch does, so the caller sees a blocking error in the usual shape. The format string and the conversion to "yyyyMMddHHmmss" stay as they are.

The serialization step un-escapes every `&lt;` and `&gt;` so that the markup stored in Text strings becomes real elements. That also turns any angle bracket in patient or prescription text into markup. This can break `LoadXml` or inject elements into the signed document. The code only needs the narrative tags `content` and `reference` to come back. So I'll use a regex that un-escapes `&lt;`…`&gt;` only when the tag name, optionally preceded by `/`, is one of those, with a word boundary after the name. I'll add `System.Text.RegularExpressions`. The `independentInd` rewrite stays unchanged.

Edge cases for the regex: the attribute body is matched with `[^&]*`, so a tag whose attributes contain an escaped entity such as `&amp;` would not be restored. I need to check whether the generated content/reference tags ever carry one. If a user literally types something like `<content>`, it would still become markup. That is probably acceptable, but worth noting. Tag names that merely start with "content" are excluded by the `\b`. The other files in this pass follow the same themes: date parses moved under reporting, amounts parsed with an explicit it-IT culture, the serial normalised inside the inspector's store lookup, the UTC offset taken with daylight saving. I should look for remaining unguarded `Substring`, split index or `.Equals` calls on nullable INI reads nearby.

Tests should cover these cases. A one-word CognNome yields a null nome and the right cognome. A missing OscuramDati does not throw. A tessera code of two characters goes past the STP branch. A malformed DataCompilazione produces a blocking entry in the output INI rather than an exception. Free text containing '<' or '>' survives as escaped text in the loaded document, while `content` and `reference` tags, both opening and closing, become elements. For the callback, a certificate with policy errors should be rejected even when its serial matches the configured key.